On the client form, after a MessageBox rejects the Cnpj/Cpf or the date, the cursor does not reliably land back in the offending field. Answering "No" to "Cnpj/Cpf Inválido, Continua Mesmo Assim ?" or closing "Data Inválida !" should leave the user typing in CnpjCpfTextBox or DataMaskedTextBox. Today focus can end up elsewhere, so the user has to click back into the field before correcting it.

Right now FormCli001 calls Me.CnpjCpfTextBox.Focus() and Me.DataMaskedTextBox.Focus() straight after the MessageBox returns, inside the validation handlers. That code runs while a focus change is already under way. The modal box takes and then gives back activation, and the form is still processing the move that triggered validation. So the Focus() call is probably overridden as soon as the handler returns, and focus settles on the next control anyway. The fix is to queue the focus request with BeginInvoke(New MethodInvoker(AddressOf ...Select)). It then runs after the current message finishes and the pending focus change is done. I use Select rather than Focus because it is the WinForms-recommended way to activate a control. The same pattern is being applied to the other forms, so this one should follow it.

The control flow stays the same. Exit Sub still follows the Cnpj/Cpf "No" branch, so the duplicate lookup is skipped. "Yes" still proceeds with the number as typed. One edge case: the deferred Select fires after the handler exits, so it must not depend on any state the handler resets afterward. A test should blur each field with bad input, dismiss the dialog, and confirm the field holds focus once the message queue drains.